The ShowMsg event delegate defaults its message level to a bare number, so readers cannot tell which severity that is. It should use the existing named level instead. Two methods also keep throwaway locals that add noise. Behaviour must stay the same.

The ShowMsg delegate declares msgLevel with a default of 1. Anyone raising OnAddMsgEvent without a level has to know what 1 means. I want the default to read as WARNING. Because this is a default parameter value, WARNING has to be a compile-time constant reachable from the delegate's scope. It also needs to equal the old literal, or every call that omits msgLevel would quietly switch severity. I still need to confirm its definition and value. A small test should check that raising the event without a level passes the same value as before.

While I'm here, I'll fold two single-use locals inline. In SysIPCMsgProc, the byte array from BitConverter.GetBytes goes straight into Encoding.Default.GetString. In ProcessReceive, iLen is only compared against 0, so I can test bytes.Length directly. First I need to check that iLen is not read further down the method. A null bytes argument throws exactly as it did before.